The apartment management-fee code no longer builds against the shared enums. `LiabilityCategory`, `PriceType` and `DbSession.WhereOp` now use new member names: `INCOME_MANAGEMENT`, `SET`, `PERCOUNT`, `PERCOUNT_AC`, `PERCOUNT_DEC`, `EQ`, `LE` and `GT`. This class still uses the old ones. It needs to move to the new names so the data layer compiles again. Management-fee calculation, the charge-method and unit labels, and the charge-feature lookup must all behave exactly as before. Billing amounts shown to residents must not change.

This class computes the apartment's management fee and describes it for display. `_chargeCategory` and the `ChargeCategory` property both name `LiabilityCategory.Management`. `GetChargeConfig` passes that same category to `ChargeConfig.GetConfig`. Three methods guard with `config.Category != LiabilityCategory.Management` and throw "Charge category not match": `ChargeMethod`, the price calculation and the token calculation. Switches over `PriceType` pick between a per-household price (`UnitPrice`) and three per-ping variants. `SquarePriceRoundOff` rounds away from zero. `SquarePriceFloorUp` takes the floor and adds one unless the product is exact. `SquarePriceFloorDown` floors. The charge-feature lookup queries `ChargeRelation2` with `WhereOp.Equal`, `LessEqual` and `GreaterThan` on source GUID, start time and end time.

The shared enum members have been renamed, and every caller has to follow; the garage, goods-menu and finance classes are getting the same treatment. The old identifiers no longer resolve, so this file fails to compile. No logic here is broken. The fix is purely to rebind each reference to the member with the same meaning.

The mapping needs care, because the new names describe rounding rather than area. `UnitPrice` becomes `SET`. `SquarePriceRoundOff` becomes `PERCOUNT`. `SquarePriceFloorUp`, whose body is effectively a ceiling, becomes `PERCOUNT_AC`. `SquarePriceFloorDown` becomes `PERCOUNT_DEC`. I keep each case body attached to its existing computation. Only the label changes: rounding, flooring, the ceiling-with-exact-check and the multiplication by `PriceCount` or `TokenCount` all stay as they are. `Management` maps to `INCOME_MANAGEMENT`. In the where clause I translate `GreaterThan` to `GT`, not `GE`. The garage lookup uses `GE`, but here the end time has always been exclusive, and silently widening that would change which relation row matches at a boundary instant. I could add aliases for the old names in the enums instead, but that leaves two vocabularies alive. The other callers are being moved anyway, so I follow them.

The category comparisons stay enum-to-enum, so no casts are needed here. Elsewhere a comparison against an `int` read from a data row needs an explicit `(int)` cast on `OTHER_DISCOUNT`, which suggests `LiabilityCategory` is now a real enum. If anything in this class compares the category against a raw database integer, it needs the same cast. The parts of the file I'm not editing still need a look for that. I also need to check whether any persisted data or serialization depends on the enum names rather than their numeric values. If the underlying values shifted along with the names, stored configurations would map to different price types. That needs checking in the enum definitions before I trust a pure rename.

Beyond this class, every other reference to the old member names across the project has to move at the same time, or the build stays broken. That includes UI code that switches on `PriceType`, probably including the labels. A project-wide search for `SquarePrice`, `UnitPrice`, `LiabilityCategory.Management` and `WhereOp.Equal`/`LessEqual`/`GreaterThan` should come back empty afterwards.

Tests should pin down the behaviour the rename must preserve. For a fixed `ChargePin` and price:
- `PERCOUNT` rounds half away from zero.
- `PERCOUNT_AC` rounds up a fractional product but leaves an exact product alone.
- `PERCOUNT_DEC` truncates.
- `SET` ignores the area.

Each per-ping result should be multiplied by the count, and the same holds for the token path. `ChargeMethod` should return the 元/坪 and 元/戶 strings, the unit label should return "1 戶" or the formatted 坪 value, and a config with a different category should still throw. The feature lookup should still exclude a relation whose end time equals the queried time.